The tray-form tests each contain their own hand-written loop that pumps Windows messages until a condition holds or ten seconds pass. The loops have drifted apart: the one in the exit helper spins without sleeping and burns CPU. One shared, consistent way to wait on the form is wanted, so the tests behave the same and stay cheap to run.

Right now two places in these tests wait on the form by pumping messages. After the button click, a loop calls Application.DoEvents and sleeps 20 ms until textBoxReply has text or a Stopwatch passes 10000 ms. In exitTray, a near-copy runs until form.IsDisposed or the same limit, but with no sleep, so it busy-spins. I'll pull the loop into one private static helper that takes a Func<bool> "done" predicate, keeps the 10-second cap, and always sleeps 20 ms between DoEvents calls. Both call sites then just pass a lambda. I'm not changing the wait into async or events, since the form has to run on this thread's message pump, the way Application.Run would.

The helper returns quietly when it times out, so each caller must still assert its own result. The reply check already asserts Strings.PipeConnectionTimeout, and exitTray keeps its Assert.True(form.IsDisposed) after the wait. That way a hang still fails the test instead of passing silently. I should check whether other tests in the file have their own loops that could use the helper too.